The screen tests cover login and the social reward screen, but not the diamond shop, the lucky-draw result screen or the card views. Those screens are easy to break without anyone noticing. Please add tests for them. The diamond shop should list its packs, handle a purchase that does not complete without granting diamonds, and show a notice when payment is unavailable. The draw result should reveal cards, offer a QQ zone share and move on. Card icons, long-tap details, the new-card reveal with its share, and evolution should all run cleanly. Each test should also start from a clean, unblocked view state.

The fixture's `Boot` builds the core objects, resets `ViewController.dialogBlock`, logs in through `TencentManager` and returns the runtime user. The existing tests then drive screens with `Tap`, `Open`, `Idle` and `Engine.RunUntil`, and end by checking that `Engine.errors` is empty. `Boot` clears only `dialogBlock`. The new tests drive flows with dialogs, card views and animations, and these probably set `ViewController.block` while they run. If that flag is static and one test ends while it is set, the next test's taps could be swallowed. So I'll have `Boot` clear both flags in one assignment. That keeps each test independent of run order.

For the diamond shop, I enter through a `DiamondRequire` prompt and tap its first button. I check that `SHOP_DIAMOND_MENU` lists "6 diamonds", "30 diamonds" and "98 diamonds" in the first three `ScrollMenuOption` titles. In the test environment a purchase does not complete. I check only what the user sees: the `LABEL_TC_133|LABEL_TC_134` dialog, then "The purchase was not completed.", then the shop again, with the diamond count unchanged. The unavailable path needs `Core.Config.disablePurchaseButton`. I set it only around the `DiamondRequire` constructor and clear it straight after, so no other test sees it. Then I assert the `DIALOG_PAYMENT_NOT_AVAILABLE` dialog and that its button runs the back callback.

The share flows need an observable result. The screenshot that goes to the SDK lands as a `share_*.png` file under `Application.persistentDataPath`, so a small `Shares` helper counts those files. Old files may already be there from earlier runs, so I compare against a count taken just before the tap and never assert an absolute number. Waiting with `RunUntil` copes with the capture possibly finishing a few frames later.

The draw result test calls `Game.LuckyDraw` for two diamond cards, sets the draw type and the follow-up view, and opens `SHOP_DRAWCARDS_RESULT`. Before the reveal the grid should hold two `MenuIcon`s and no `CardIcon`s. After a tap on `TouchDetection` the cards appear one by one, and a new card opens a card view that waits for a tap. Which cards are new depends on the draw, which is probably random. So the loop taps `TapDetection` whenever it appears and counts these views, stopping once `RightButton` shows. I print the count and assert only that the grid's card ids match `lastLuckyDrawCards` in order. The share branch should hide `LuckyDrawTen_Prefab`, and `RightButton` should lead to `TEAM_TAB_TEAM`.

`CardViews` pins concrete visuals for a gold water card, `new Card(3, 10)`. It checks the sprite "0003", the "FRAME_WATER" border, a darkened colour of 0.282 per colour channel with alpha 1, and alpha 0.6 when transparent. A long tap should open a `CardView` showing "Sea Dragon", "10", "/ 70" and four `RareStarIcon`s, with the first set to flash on awake. A tap should close it.

Then `CardGet` with `isNewCard` set should play the get animation, then the changed one, then wait for a tap. It should show the `QZone` overlay with the user's ID and fire both the callback and one new share file. For evolution, I take the user's card with monster id 1 and target `new Monster(1)`. I expect `Food1` to be shown without `Food2`, then `CardNewAnimation_Prefab`, then a tap that fires the callback. This probably depends on the account data after login, which I still need to confirm. All three tests end with `Engine.errors` empty.